When an invoice footer wraps onto several lines, it can run past the bottom of the page's content area. A long footer near the end of a page needs to move to a continuation page instead of overflowing into the margin or getting clipped.

Right now the footer step checks whether y + 30 fits below ContentBottom. If it doesn't, it calls ContinuationPage. Then it adds 6 to y, draws the rule, wraps document.Footer, and moves down 13 for each wrapped line. The fixed 30 only covers the gap, the rule and roughly one line. Any footer that wraps to two or more lines can pass the check and still draw past ContentBottom. The real height depends on how many lines Wrap returns.

I'll wrap the footer once, before the check, and reserve space from the line count: 17 plus 13 per line. The drawing loop then reuses that same list, so what I measure is exactly what gets drawn, and the text isn't wrapped twice. This keeps the existing ContinuationPage mechanism and doesn't add any line-by-line page breaking.

One edge case is a footer too tall to fit even on a fresh page, which this doesn't handle.

A test should pin down two cases. A multi-line footer near ContentBottom should move to a continuation page. A single-line footer that fits should stay where it is.